The box-corner setup calls a member on AttributeFinder that does not match its current name, so the code no longer lines up with the helper's API. The two box attribute lookups should resolve to the intended fragment-variable reader, with the box-corner behaviour left unchanged.

When the box corners are built, the code reads two fragment attributes, LookupKey005 and LookupKey006, through A.AttributeFinder.A with the flags false, false, true. It fills _BoxPoints only if both values are non-null and _TargetLCS exists. Otherwise the four entries stay null. The member name A is unclear and probably no longer matches how the helper exposes this lookup. The descriptive name is GetFragmentVariableValue. I will call that with the same arguments and in the same order. The null checks and the _TargetLCS guard stay as they are, so the null-entry edge case keeps working.

I need to check that GetFragmentVariableValue takes the same parameters and returns values that work with the existing null checks. A related fix elsewhere changes Edges.Count to Edges.Length on the path wire. That points to API alignment across these files, so I should look for other stale calls. A test should confirm that _BoxPoints gets corners when both attributes and _TargetLCS are present, and stays four nulls when either attribute is missing.